Renaming a portal folder, or moving it under another parent, leaves its files behind. Today the update creates an empty directory under the new name, and the old directory and everything in it stays on the share under the old name. The stored paths of its subfolders also keep the old prefix, so they no longer match the parent's new path. Users end up with an empty renamed folder and orphaned content. A rename or move should carry the existing directory and its contents to the new location, and subfolder records should point at the new path.

The update method loads the folder row, works out a new database path (uncFolderDBPath) and a physical path (uncFolderCreatePath) from the new name and parent, and creates that directory if it does not exist. There are three branches: two build the path under a parent folder's FolderPath, and one builds it directly under the setting's UNCPath. None of them touches the directory the folder used to live in. The existing comments say so plainly: a rename creates only the new directory, and descendants keep stored paths that still start with the old one. That is the cause of both symptoms.

To fix the share side, I need the old stored path before anything overwrites it. So I read objFolder.FolderPath into a local right after the lookup. In each branch, before the existence check, I move the old directory to the new path. The order matters. If the move came after the check, the check would already have created an empty target and the move could not happen. A small helper keeps the three call sites the same. It joins the base UNC path with the old stored path, trims trailing separators from both paths, and calls Directory.Move only when the old directory exists and the new one does not. I use a move rather than copy and delete because it keeps the contents together in one step and avoids leaving half-copied trees behind.

For the database side, I rewrite descendant FolderPath values by prefix. Every stored path appears to be built by appending the child name and a backslash to the parent's FolderPath, so a StartsWith match on the old path finds the whole subtree in one query. Walking ParentFolderID level by level would also work, but prefix matching follows how the paths are actually stored. I exclude the folder itself by ID, replace the old prefix with uncFolderDBPath, and call Update on each child. I should check that Update behaves correctly for rows that came from the same dataContext.

The edge cases need guards. If the old stored path is empty or contains only backslashes, joining it with the base would point at the base share itself. Matching it as a prefix would catch nearly every row. So both the helper and the rewrite skip that case. The rewrite also runs only when the new DB path is non-empty and differs from the old one. If the target directory already exists, the move is skipped and the old directory stays where it is, the same as today. If the old directory is missing, the code falls through to creating the new one. The prefix match is only reliable when the stored path ends in a backslash, so that "Foo\" does not match "Foobar\". The parent branches append one. For the root branch, I should check how uncFolderDBPath is formed.

I leave the null-row behaviour at the top untouched. The same goes for the CreatedUser overwrite, which the comments already flag. The root branch already calls EnsurePathWithinBase before the move. Whether the parent branches validate their paths the same way still needs a look.

Tests should cover these points. Renaming a root folder that holds files leaves the files at the new path and removes the old directory. Moving a folder under a different parent does the same. Child rows' FolderPath values get the new prefix, and the renamed row itself is not double-rewritten. When the target directory already exists, nothing is moved. A row whose stored path is empty or only backslashes does not touch the base share or other rows. Saving without changing the name or parent leaves all paths unchanged.